Writing an image payload leaves the temporary bitmap it creates undisposed, so the GDI or native memory behind it lingers until the garbage collector runs. When many scan records are saved this can exhaust resources. The bitmap should be released as soon as the JPEG is written.

In this write path the code calls Image.ToBitmap() to get a bitmap. If Version.SwapRedBlueChannels() says so, it swaps the red and blue channels in place through JPEGUtil.SwapRedAndBlueChannels. Then it encodes the bitmap to the stream with JPEGUtil.SaveJPEG. Nothing ever disposes that bitmap. A Bitmap holds native handles and pixel memory, so a long save loop piles up unmanaged resources that the finalizer frees only later. That can cause out-of-memory or GDI errors well before managed memory looks full.

I'll wrap the bitmap's lifetime in a using block so it is disposed on both the normal path and the exception path. A try/finally would do the same thing with more noise. This works only if the bitmap is a fresh copy that this method owns. If ToBitmap hands back a cached instance that Image still uses, disposing it here would break later reads, so I need to check that. It is probably a fresh copy, since the channel swap already mutates it without concern. The earlier branch that returns early is unaffected. A test should write the record twice, with and without channel swapping, and confirm the output bytes are unchanged. It should also confirm the source Image stays usable afterwards.